The units search screen fails to open when its Codes.txt file ends with a trailing newline, which is how most editors save it. The screen should open normally and list one code per real line in both extension dropdowns, ignoring blank lines.

When the form loads, it walks the rows of the codes file. For each row it replaces commas with spaces, splits on a space and takes element [1] as the code. It then adds that code to both Ext1 and Ext2. The rows probably come from splitting the file text, so a file ending in a newline leaves an empty final row. Splitting that empty row yields a single element, and indexing [1] throws, so the form cannot be built. Any row with neither a comma nor a space would fail the same way.

I could strip empty entries when the rows are produced. A guard inside the loop is better because it also covers rows with neither a comma nor a space. It skips any row whose split has fewer than two parts and leaves well-formed rows handled as before. The test should write a file with two real lines and a trailing CRLF, open form "3907038001", and check that Ext1 holds exactly "02" and "03". It should delete the file afterwards.